In the AmpDynamics test plugin, the field holding the generated sweep buffers has a name that says nothing about its contents. It holds the sine stimulus and its copy, which get shaped by the level envelope, sent to the analyzer, and later compared with the measured channel to build the error plot. A reader of the run and plotting code cannot tell what the field is without tracing its use. Please give it a name that says it carries the generated signals. Behaviour must not change in any way: same buffers, same generation, same plots.

The AmpDynamics class keeps a SweepBuffers instance in a private field currently called mMine. The run path creates it fresh and fills SineSignal and SineSignalCopy with a sine at the frequency from mSettings. Its peak comes from the largest of Level1Db, Level2Db and Level3Db, converted to volts and scaled by the square root of 2. Both arrays are then multiplied element-wise by the rendered envelope, voltageLevels, and handed to Analyzer.QaGenerate2. Later, when the result is read back through QaGetChannelResult, mMine.SineSignal becomes the reference trace s1, which is plotted next to r.Left and used to work out the error vector. "Mine" gives none of this away. It reads like a placeholder, and in the result-handling method it sits right beside the measured data, which makes it harder to see which trace is the stimulus.

The fix is a plain identifier rename to mSignals, which names what the field holds. I considered renaming the SweepBuffers type or its members too, but SineSignal and SineSignalCopy already describe themselves, and the type name is probably used elsewhere. This only needs to be clearer inside this class, so I keep the scope to the private field. Because the field is private, the rename can't leak outside the class. I still need to catch every use in the file. The uses I know of are the declaration, the allocation and the fill loop, the two MultiplyElements reassignments, the QaGenerate2 call, and the toPointPairList call that builds s1. If I miss one, the build fails, which is at least easy to notice, but I'll search the whole file for mMine before finishing. That includes any spots in methods I haven't looked at closely, such as the error-vector loop further down, which might index the buffer directly.

Nothing about the behaviour shifts. The allocation size is still AcqSettings.BufferSize, the amplitude formula is unchanged, and the envelope multiplication and the order of calls stay the same. The null check or early return in front of QaGetChannelResult is untouched, so when the generation step hasn't run, the field is handled exactly as it is today.

A test only needs to confirm that nothing changed. The clearest check is to run the plugin with known settings and compare the buffers passed to QaGenerate2, and the s1 reference points, against what the current code produces for the same inputs. The sample values and their count should be identical. Beyond that, a clean compile already shows the rename is complete.